The polling test sets up its own UI-style synchronization context and hand-writes a message-pump loop. That duplicates what the JobsDataLogTests helpers already do for reads. The poll test should use the same shared waiting logic, so both tests behave the same way under WinForms on Mono.

Today the polling test installs a WindowsFormsSynchronizationContext itself. It then loops on Application.DoEvents with a 20 ms sleep until the done event is set or 10 seconds pass, and asserts done.IsSet. JobsDataLogTests already has UiContext and PumpUntil for the same purpose, but both are private. The comment in the poll test even points at JobsDataLogTests.UiContext. So the same reasoning, that completion must come through the message loop on the first thread, lives in two copies. I'd rather have one helper than keep the two in sync by hand.

I'll make both helpers internal and update their comment to cover the poll's completion too. Then the test calls UiContext and PumpUntil(() => done.IsSet, 10), keeping the same 10-second limit. PumpUntil still needs a look: I should check whether it asserts or throws on timeout. If it doesn't, the explicit done.IsSet assertion goes away, and a timeout would only show up as a failure of polling.success. The test should still pin down that success is true and the channel data is read.